Several test classes each keep their own private helper for picking out the output lines that belong to one named object: Lines in the steps tests, All in the services tests, and Seen in the painting and decoration tests. The painting and decoration tests also each repeat the same command prefix for reaching the painting screen. These copies differ slightly: some return whole lines, others strip the name prefix. Tests should share one common way to collect a named object's output, so that assertions read the same everywhere and a format change needs fixing in only one place.

In this test class, Lines splits the play output on newlines and keeps every line that starts with the object's name followed by a colon. It returns them whole, prefix included, as an array. The services tests have the same helper under the name All. The painting and decoration tests have a Seen that also strips the "name: " prefix and returns a List. They also share a ToPainting prefix and a Run wrapper. Four near-copies of the same filter is the problem. I plan to put one version on the shared Play helper, next to Shown, which the tests already call for single lookups, and have every test class call it.

Choosing between the two flavours matters. I will keep the prefix-stripping form, as the painting tests use it. Their assertions depend on it: for example, they compare the exact pixel strings against R and W. Keeping full lines would break those. The other way round is safe. Every use of the old Lines here either checks with Contains, such as "position (-2.7, 1.6," or "\"MAIN MENU\"", or splits on "position " and then ", -10". Dropping the leading "Main Camera: " or "PopupAlert: " from those lines changes none of the results. The same holds for the services checks that split on the quote character to get "LOG OUT" and "LOG IN". The painting-screen prefix moves onto Play too, so PaintingTests and DecorationTests stop carrying their own Run.

One edge case I need to respect is the names themselves. Some contain slashes or runs of spaces, such as "Popup  Log in", "MENI prvi/Dugme Back" and "Nokat_2/RhinestonesInstanca(Clone)". The shared helper has to match on the exact name plus colon and strip exactly that many characters plus the space. It must not trim or normalise anything. The tests index into the result, as with camera[0], photo[1] and alert[1], so it has to return something indexable, which a List is. Switching the locals from string[] to var keeps that working. With the helpers gone, the System.Collections.Generic import in the painting and decoration files is no longer needed. I should probably also check whether the Linq usings in this file are still used; the Select calls suggest they are.

No new test is needed, because the existing assertions are the check. Every camera position, popup position, alert text and pixel colour assertion should pass unchanged against the shared helper. If one fails, that tells me the prefix handling or the match on the name differs from what a test relied on.